In the App code that brings an existing window to the front, the local variables are named `w` and `ww`, which makes the fallback loop hard to follow. They should get descriptive names, with no change in behaviour, to match the naming cleanup going on in the other windows.

The handler runs on the dispatcher. It takes `MainWindow`, and if that is null or not loaded, it walks `Windows` and takes the first one where `IsLoaded` is true. Then it shows that window if hidden, restores it from minimized, and activates it. The logic is fine. The only trouble is that `w` and `ww` are almost the same name, so it is easy to mix up the candidate from the loop with the window that ends up being chosen. I'll rename them `target` and `window`. That says "the window we will bring forward" and "the item being iterated".

This is a pure rename. The null and `IsLoaded` checks, the `break` on the first loaded window, and the Show, WindowState and Activate calls all stay the same. The comment already describes the fallback, so it still fits. Nothing outside this lambda refers to these locals, so no other edits are needed. A test would only need to confirm that a minimized or hidden window is still restored, and that a closed dashboard still falls back to the first loaded dialog.